The list wrappers for GPS fixes, geo points, POIs, routes, icons and multimedia break when the process runs as 64-bit. Create reads the native context at a hard-coded 4-byte offset into the block from ctxt.UDS(). On 64-bit that offset is wrong. Create also passes m_pColl to the native create call without allocating it first. These wrappers need to work on both 32-bit and 64-bit.

Today each Create overload in belnotiaCUdsGpsFixList takes the UDS block from ctxt.UDS() and adds a literal 4 to reach the native context. It then passes that context to Module1.ReadUdsContextPtr and hands m_pColl to Module1.CreateGpsFixList. The offset of 4 only matches the layout if whatever comes before the context is exactly one pointer wide. That holds on a 32-bit build and fails on 64-bit. m_pColl is passed as it is, and Create never allocates a collection slot for the native side to fill. I'll replace the literal with sizeof(nint) so the offset follows the pointer width. I'll assign m_pColl = Module1.New<CollectionSlot13>() inline at the call site, so every Create call allocates its own slot.

The doc comments say "4 bytes", so they have to say "one pointer". Both overloads, with and without a query, need the same fix. The comments also say every list wrapper uses the same offset, so the GeoPoint, POI, Route, Icons and MultiMedia wrappers get the same edit with their own slot types. I'm marking the class partial, probably so added members can live in a separate file; that declaration still needs a check. Calling Create twice now allocates a new slot each time, so whether the old one leaks needs a look. A test should run Create on a 64-bit host and confirm it reads the right context and leaves m_pColl non-null.